In the invoice form, the F4/F6 line shortcuts are handled in one key handler, while F5 (edit the line in focus) lives in a separate KeyDown handler in another partial file. F5 should still edit the focused line, but all line shortcuts should be handled and documented together so they stay consistent.

FFra_KeyDown handles Keys.F4 and Keys.F6 in a single Select Case. F4 clicks BLineas when it is visible and BNuevaLinea otherwise. F6 clicks BBorrarLinea when it is visible. The form gets these keys first through KeyPreview. F5 is wired separately in another part of the partial class, in FFra_KeyDownF5, which also handles Me.KeyDown. That means two subscribers to the same event, and the comment above FFra_KeyDown does not mention F5 at all.

I'll fold F5 into the existing Select Case with the same visibility guard, so BEditar is only clicked when it is visible. Then I'll delete FFra_KeyDownF5, because leaving both would fire BEditar twice on a single F5. I'll also update the comment to list F5. A test should check that F5 opens the editor exactly once when BEditar is visible, that it does nothing when BEditar is hidden, and that F4 and F6 still behave as they do now.